Required grid columns that are designed read-only end up locked, for example the name on Stock Locations and the type and model on Manufacturer Models. Users cannot fill in fields the screen requires. These columns should take input, while ordinary read-only display columns stay locked.

Today IsDesignApplied returns False for filters. For a BaseControl it returns True only when the control is not required, not state-governed and not designed AccessDenied. Anything that is not a BaseControl, which probably includes a GridColumn, falls straight to True. So a grid column's design always applies. A required column designed ReadOnly is therefore locked, even though the summary says a required control should follow its other layers. I plan to cast to GridColumn and return False when the column IsRequired and _designPermissionType is ReadOnly. I keep the condition narrow. A required column that is hidden or denied should still be hidden by its design, because the summary says grid columns and tabs are hidden that way. I also update the summary comment.

A test should build a required column designed Read and expect FullAccess. It should also build a plain View column and expect it to stay ReadOnly. That assumes Read and View map to a ReadOnly design, which I still need to confirm.